When the section slider is already at its leftmost or rightmost limit, pressing further in that direction changes the current section number even though nothing moves. The section counter then drifts out of sync with what is on screen. The counter should change only when a step actually happens.

In SectionSlide, once the object has settled on xTarget (dist below 0.0001f), a press in a direction first subtracts direction from currentSection. Only afterwards does it check the bounds: for direction -1 it moves only if transform.position.x is above xMin + CLOSE_ENOUGH, otherwise only if it is below xMax - CLOSE_ENOUGH. At a bound the position check fails and xTarget stays where it is, but currentSection has already changed. Repeated presses at the edge keep pushing the index past the real range.

The fix is to subtract direction from currentSection inside each bounds branch, right where xTarget gets its new value, so the index and the target always move together. I could clamp currentSection to a range afterward, but that would need a second source of truth for the section count. Tying the update to the actual move avoids that. The jump-to-pending-target behavior during a move is unaffected. A test should press repeatedly at xMin and at xMax and check that currentSection stays put, then step inward once and check it changes by exactly one.